Copying or moving a candidate with its attachments leaves the documents owned by the wrong thing. The candidate's PNLEMPDOC rows go to the new candidate with EMP_ID set to the new ten-digit sequence id. The attachments form and the desktop file a candidate who has no employee under "CANDIDATE", not under its key. The new candidate has no employee, so its moved or copied documents do not show up or get counted against it. They should land where the attachments screen and the desktop look for a new candidate's documents.

Today the copy/move routine handles attachments when blnAttachs is set. It matches PNLEMPDOC rows by VARIATION_ID, ENTITY_ID = 'PNLCAND' and TRN_SEQ_ID equal to the source's zero-padded sequence id. On a move it updates those rows. On a copy it inserts duplicates with SEQ_ID offset by the current MAX(SEQ_ID). In both paths the first parameter, EMP_ID, gets the formatted target sequence id, and TRN_SEQ_ID gets the same value. The old comment says this is how frmAttachments keeps them. That was true while frmAttachments fell back to the record key as owner for any entity other than PNLEMPMST and COMPANY.

That fallback is changing in frmAttachments. For other entities, the owner now becomes the EMP_ID the record holds, looked up by SEQ_ID or CODE_ID. If that is empty, a PNLCAND record uses "CANDIDATE" and anything else keeps its key. So a freshly copied or moved candidate, which holds no employee, has its documents looked up under EMP_ID = "CANDIDATE". Rows written with the sequence id as EMP_ID would never match. The fix is to pass "CANDIDATE" as the EMP_ID parameter in both the update and the insert-select. TRN_SEQ_ID stays the formatted target id, and the WHERE parameters stay as they are.

I considered looking up the target candidate's EMP_ID, as the form does, rather than hard-coding the constant. I am relying on the new candidate having no employee, which is why "CANDIDATE" fits. I should confirm that the copy/move path never carries an employee link across. If it can, the lookup would be the correct owner instead. The source rows' own EMP_ID does not matter here, because both statements overwrite it. The WHERE clause still matches by TRN_SEQ_ID, so source rows filed under "CANDIDATE", an employee, or the old key-style owner are all picked up. I should also check whether any other place in the project writes PNLCAND attachments with the key as EMP_ID, and whether existing data needs migrating.

A test should cover both directions. A move should leave the rows with EMP_ID "CANDIDATE" and TRN_SEQ_ID equal to the padded new id, with nothing left under the old id. A copy should leave the originals untouched and add new rows with distinct SEQ_IDs under "CANDIDATE" and the new TRN_SEQ_ID. In both cases, opening frmAttachments for the new candidate should list them.